The desert level's enemy spawner undercounts enemies. Each wave draws a value and spawns the enemy tied to it, but `enemyCounter` only goes up when the drawn value is 1 or 2. Every other spawn goes uncounted. The count therefore depends on which values happen to be drawn and ends up well below the number of enemies actually placed. The comments even describe this as how the code works. I want every spawn in every wave to be counted, so that anything relying on the counter sees the true number of enemies spawned.

Each wave coroutine in `SpawnPositionScript_DesertLevel1` loops over a pool of values and picks one. An if/else-if chain on `num` then spawns a particular prefab at a particular point, advances `i`, and waits four seconds of scaled time. Only the branches for 1 and 2 follow that wait with `enemyCounter++`. The branches for 3 up to the top of the range do not: 17 in the first wave, 12 in the second and 14 in the third. The comments next to the first branches say so plainly: the counter rises only for values 1 and 2.

The cause is simple. The increment was written into the first two branches and never carried into the rest, even though the rest are near-copies. The effect is that after a full wave, `enemyCounter` equals the number of times 1 or 2 was drawn, not the number of enemies created. That makes it nearly useless as a spawn count. Whatever reads it, probably wave or level progression logic, is working from a number that is too small. I should still check what consumes the counter, because once every spawn is counted its totals will be larger than before.

The code invites an obvious shortcut: a single increment after the whole if/else-if chain, once per loop pass. I'd rather put the increment in each branch, directly after its `WaitForSeconds(4)`, exactly where branches 1 and 2 already have it. That way the counter only rises on a pass that actually instantiated something. The timing also matches the existing branches: the count lags each spawn by its wait, so the last spawn of a wave is counted only after its four seconds, just before `isSpawning` would clear. A single increment after the chain would move the counting point past the pool-refill check for every branch. It would also count a pass where no branch matched, if that can happen. Incrementing before the wait would make the new branches behave differently from 1 and 2. I keep the comment updates short: they should now say the counter rises in every branch, after the wait.

Some edge cases stay the same as in the current 1 and 2 branches. If the coroutine is stopped during a wait, that spawn's increment never happens, so the counter can trail by one after an interruption. The pool refill at the end of each wave is untouched. It still runs once, on the pass where `i` reaches the wave's size. Whether `enemyCounter` is reset between waves or keeps accumulating is decided elsewhere, and I am not changing that.

The class is partial and split across several files, and those files have the same chains of branches with the same gap. They need the same per-branch increment after the wait, matching each file's style (`enemyCounter++` in some, `enemyCounter += 1` in others). Some of those chains are nested one level deeper or end with a blank line before the closing brace, so I'll check each branch individually rather than relying on pattern matching.

A test should run a wave to completion and assert that `enemyCounter` has risen by exactly the number of spawns in that wave: 17, 12 or 14 for the three waves here. This should hold whatever order the values are drawn in. A second check should pin the timing: right after an instantiate and before its four-second wait finishes, the counter has not yet moved for that spawn.